The edit-state enumeration that device data carries is referred to under several overlapping spellings across the code, such as Add, ADD and _New for a fresh entry, or Modify and _Update for a changed one. Readers cannot tell which names mean the same state, and a mismatch can quietly send the wrong entries to the device. Every caller should use one agreed vocabulary. The pre-send conversion of address and authentication data should use it too, and should keep refreshing SMB data only for entries that are new or have been edited.

Today preConvertData walks targetData.Address.AbbrCollection and ProgramKeyCollection. For each entry whose EditFlag is Add or NoChange, it calls CAddressSetting.UpdateSmbData on the entry's SendConfiguration.AddressInfo. Entries with any other flag are left alone, and an empty collection simply skips its loop. After the loops it calls CAuthSetting.UpdateSmbData when the authentication setting's flag is NoChange.

The enum is moving to a single naming set: Appended, Modified, Registered, Deleted, NotRegistered, OnError and OnErrorDuplicate. The track, track-setting and text-setting code is switching to these names as well. In this method Add becomes Appended. The old NoChange is the awkward one, because its name reads as "untouched", yet this routine uses it to pick what gets refreshed before sending. The change maps it to Modified, which matches the intent of updating new and edited entries. I probably need to confirm, against the enum's values and the code that sets these flags, that this is the same state and not a change in behaviour. Renaming only the call sites while keeping the old aliases on the enum would leave the ambiguity in place, so every reference has to move together. The comments need the new names too.

A test should build device data with abbreviation and program-key entries under each flag. It should check that UpdateSmbData runs only for Appended and Modified entries, and not for Registered, Deleted, NotRegistered or either error flag. It should also check that authentication data is refreshed only when its flag is Modified, and that empty collections cause no calls.